On the customer form, after paging down with Next 10 and then saving a customer, the reloaded list shows from the top. Previous 10 then fails to stay at the top and leaves the list scrolled wrong. Show All and Delete probably do the same, since they reload the list too. Previous 10 and Next 10 should always page from the rows actually shown, so that after a reload Previous 10 stays at the first row.

In scrollGridCustomer, I find the first displayed row with a hit test just under the column headers and add intRows. I then set CurrentCell to row 0 to force the grid to the top, and set it to the row that makes intRow the first one displayed. After that I restore the selected row's CurrentCell and put the VScrollBar's saved value back, so a resize redraws the wanted rows. The trouble is that a reload (Delete, Save, Show All) draws rows from the top but leaves the vertical scroll bar's Value where it was. Moving CurrentCell to row 0 does not reset that Value when the grid already thinks it is at the top. The following CurrentCell move and the saved intScrolled then work from a stale offset.

My fix is to look up vsbGrid once at the start of the method and set its Value to 0 right after moving to row 0, so the grid and its scroll bar agree before scrolling down. The later save and restore of intScrolled then use the same variable. Clearing the stale value at every reload site would also work, but it would spread across several handlers, while this method is the one place that depends on the scroll bar. The test should click Next 10, Previous 10 and Next 10, save with an OK answer, then click Previous 10 and check that the hit-tested first row is 0.